When the open device database file has been deleted or moved outside the app and the user renames it from the toolbar, the failure is not handled properly. The rename should fail with a clear exception report, create no file at the new location, and open no database in the old one's place.

The existing rename test in the MainWindow tests covers the happy path. It renames a freshly created database, checks that the renamed file exists and the old one does not, and checks that no "Exception" text shows up in the seen output. It says nothing about a database file that vanishes underneath the window. In that case the rename handler probably tries a move that throws, or it quietly opens an empty database under the new name, which is worse. I want a dedicated TaldetecDatabaseRenameFailedException that is raised and sent through the normal exception reporting path, and I want the current view left alone rather than switched to the new name.

The test extends the same scenario. It deletes the renamed file, answers the save dialog on the rename button with a "Moved.devices" path, clicks, and pumps until ExceptionReports is non-empty. It then asserts that the first report names TaldetecDatabaseRenameFailedException, that "Moved.devices" does not exist, and that DatabaseShown is not "Moved". On the production side I need to check whether the source file exists, or catch the IO failure, before any file is created or the new database is opened.